The lobby tests pick stages, item-shop skills and shop rows by writing SelectedIndex straight onto the toggle groups. No player can do that. It skips whatever a real press on a toggle button triggers, so the tests may pass while the actual tap path is broken. Tests should select these toggles the way a player's tap does.

Right now LobbyTests sets map.toggleButton.SelectedIndex to the stage before clicking OnStageStep, and sets shop.toggleGroup.SelectedIndex = i inside the skill loop. ShopTests does the same with rows.SelectedIndex. Assigning the property changes the group's state directly, but it never goes through the tk2dUIItem on the button. Any handler tied to the press is probably bypassed, so the tests don't reflect a tap. Click in LobbyPlay already goes through SimulateClick, so the toggles are the odd ones out.

I'll add a Toggle(group, index) helper to LobbyPlay. It looks up group.ToggleBtns[index], gets its tk2dUIItem and calls SimulateClick, matching how Click works. I'll use it at every assignment site in LobbyTests and ShopTests. One thing needs a look: whether pressing an already-selected toggle deselects it instead of keeping it selected. The ShopTests sequence presses the same row a second time after asserting SelectedIndex is -1, so the group's behaviour on a repeat press matters. The existing assertions should still hold: stageSelectIndex is 0 after a stage 1 press with no line effect, and the row resets to -1 after a failed purchase. That way the tests check the real tap path.